The step summary sheet export has two problems. First, when no channel was started, or every started channel was skipped, the export crashes before writing anything. It should still write a sheet holding only the fixed header columns. Second, each step's test time is written in hours, but it should be written in minutes so the sheet reads the way users expect.

The code builds list1 with one entry per started channel that was not skipped, and each entry carries a listValreriaSheetSumFile_Step. It then computes iMaxStep as the Max of the per-channel step counts. That value decides how many header blocks are drawn. When list1 is empty, Max on the empty sequence throws InvalidOperationException, and the existing comment already says so. The nicest fix here is DefaultIfEmpty(0) before Max. An empty list then gives zero step blocks and the drawing code writes only the fixed header columns. A guard-and-return would skip producing the sheet entirely, and a user would rather have an empty but valid file. I'll reword the comment to describe the new behaviour instead of the throw. I should still check that the later loops keyed on iMaxStep behave when it is 0, which they probably do since they just iterate zero times.

For time, each step's Time goes through SystemUnit.ToDisplayValue with UnitIndex.Time_h, which gives hours. Multiplying by 60 gives minutes, still formatted "f4". The column header text may say hours and would then need updating; that needs a look. A test should export with no started channels and confirm there is no exception and only header columns. Another should check that a 1.5 h step prints as 90.0000.